The catalog services read and write connector settings using raw string keys ("connector.settings", "publication.rules", "catalog.initial_sync.state", and others), each repeated across several classes. A typo in any one copy would silently read or write the wrong setting. The keys should be defined once and shared by every service.

In CatalogScanService.DryRunAsync I load ConnectorSettings with "connector.settings" and PublicationRules with "publication.rules", each falling back to its Default when nothing is stored. CatalogPilotSyncService repeats both literals. PublicationRulesService keeps its own private RulesKey constant holding "publication.rules". CatalogAutomaticSyncService reads "catalog.automatic_sync" and reads "catalog.initial_sync.state", then writes "catalog.initial_sync.state" back in several branches. None of this is checked by the compiler, so one misspelled copy would just return null, quietly use the default, or write state that nothing ever reads.

I'll add a ConnectorSettingKeys class of const strings (Connector, PublicationRules, CatalogAutomaticSync, CatalogInitialSyncState) and point every call site at it. PublicationRulesService's RulesKey can stay as an alias so that class changes as little as possible. The string values must stay byte-for-byte identical, or existing stored settings would be orphaned. A test should assert each constant's exact value. I should also search the rest of the project for any remaining literal uses of these keys.